The game-mode states record player statistics through a scattered mix of stat identifiers: some go through a top-level stat-type enum, others through several enums nested in the game state manager. The same stat, flies eaten for example, ends up under different keys depending on the mode. This state's fly and lady-frog counts should feed the same per-player tallies that every other mode uses, so that stats are counted consistently across modes.

Right now ZDefaultState reports stats through ZStatType. When the player eats a fly it increments FLIES_EATEN by 1. When lady frogs are brought home outside GOAL_CAPTURE mode it increments LADYFROGS by the particle system's lady frog count. Other states use ZGameStateManager.ZStats or ZGameStateManager.PlayerStatistics for the same events. Since IncrementStats takes a plain uint, each of these enums is just an integer index. So "flies" probably lands in different slots depending on the mode, and nothing catches the mismatch at compile time. I am moving everything onto the single ZPlayerGameStats enum. Here that means FLIES for a fly and LADY_FROGS for the lady-frog count. The sibling states (lady frog, two frog, tile, goal capture) get the same treatment.

I could map the old enums onto each other, but then several parallel enums would still need to be kept in sync. One enum removes that risk. The amounts and conditions stay exactly as they are: 1 per fly, GetLadyFrogCount() per delivery, the > 0 check, and the GOAL_CAPTURE exclusion. The score of 500 is also unchanged. I still need to confirm that IncrementStats indexes its storage in a way that matches ZPlayerGameStats, and that nothing else reads the old ZStatType values. A test should check that eating a fly in default mode raises the player's FLIES tally by exactly one, and that lady frogs add their count to LADY_FROGS.